The type parameter of DeserializeObject is declared by reference, which implies that callers supply a meaningful starting value. In fact it only reports the decoded type back. The signature should say so, and every call site, including the FRS cell's Value reading, should match it.

In OnXmlDeserialize, valueType starts as default(SupportedTypes) and goes by ref into DeserializeObject while the Value element is read. The comment already admits the method "may set" it. No caller I know of gives it a real incoming value. Most of the chart contracts pass a dummy or temp1 and throw it away. So ref only misleads about the data flow.

With out, the compiler makes DeserializeObject assign the type on every path. I still need to check that paths it cannot decode set something sensible, probably None, rather than leaving the caller's value alone. Every caller, the chart classes included, moves to out, and the comment here should say the type comes out of the call. A round-trip test should pin down that each contract writes the same XML after deserializing, with Value keeping its decoded type.